Some player choices do not survive a restart. Fire mode (auto or manual) and the laser sound mute reset when the game is relaunched on the same save. On a touch screen, switching to manual fire stops the ship firing, but tapping does not fire either. Reopening the leaderboard also stacks a second set of tabs on top of the first. Settings should persist, a tap should fire in manual mode, and reopening the leaderboard should show one clean list.

Right now `setAutoControl` writes "autocontrol" to PlayerPrefs, but nothing reads it back at startup. `MuteLaser` does not store its value at all. So a relaunch shows defaults. Manual mode only turns off AutoControls and AutoFire. On mobile, the touch branch in PlayerController marks the player active but never calls `manualFire`, so a tap does nothing. LeaderList builds its tabs on enable but never clears them, and a hide/show cycle probably doubles them.

My plan is to persist "LaserMute" in `MuteLaser` and re-apply "autocontrol" through `setAutoControl` when stats load. Going through `setAutoControl` means AutoFire and `PlayerController.isJoystickControl` stay in step, instead of setting flags one by one. Reading "LaserMute" back at startup still needs a look, because the test expects `SoundController.LaserEnabled` to be false after the restart. I will tie the touch fire to `isJoystickControl`, so auto mode keeps its current tap behaviour. For the leaderboard, calling `Clean()` in `OnDisable` is simpler than de-duplicating in `CreateList`.

J24 needs an explicit prefs save so a second `StartGame` with the same save and `--mobile` really tests persistence. Before the restart it turns auto back on. Afterwards it checks that the autofire button shows "select_button" and that the laser is still muted. It then enters a level and expects bullets under auto fire, none after switching to manual and waiting, and bullets again after a tap. The leaderboard test hides and reshows the screen and expects exactly 21 live LeaderTab clones.